The two child-object fields in ItemScript are named `image` and `image2`. Those names say nothing about what each one does. One is the lock/mask overlay driven by the saved purchase state, and the other is the selection mark for the currently shown player. Readers have to check the Awake comment and the child indices to tell them apart. The fields should have descriptive names, and behaviour should stay exactly the same.

In Awake, `image` takes child 2 and `image2` takes child 1. Start hides `image` for the item named "Black". Update turns `image2` on only when the object's name matches `MenuScript.showPlayer`, then calls IsShowMask. IsShowMask hides `image` when the PlayerPrefs int for this object's name is 2 and shows it otherwise. So `image` is the lock overlay and `image2` is the selection mark. The generic names hide that, which makes it easy to toggle the wrong one by mistake.

I'm renaming them to `lockImage` and `markImage` and leaving every assignment and condition alone. I'm keeping the child-index lookups rather than switching to serialized references. That switch would mean rewiring prefabs in the editor, which goes beyond a naming cleanup. Both fields are private, so nothing outside the class should depend on them. A quick project search is still worthwhile in case something reads them by name. A test would check that Start hides the "Black" item's lock, that a PlayerPrefs value of 2 hides the lock, and that only the object named by `showPlayer` shows its mark.